Hovering over the chart does not show a tooltip for the first data point. Any point at index 0 is skipped, even though a hit test only reports no point when the index is -1. On machines whose regional settings are not English-like, the tooltip lookup for other points can also fail or throw. Hovering should work for every point, on any machine culture.

In the mouse-move handler, the hit-test result's PointIndex is -1 when the cursor is over no point. The guard is `i > 0`, so the first point is skipped as well. The comment above it says index 0 goes to the minute lookup, but nothing in the guarded block handles that case, so index 0 just gets no tooltip. I'm changing the guard to `i >= 0` and trimming the comment so it only describes the -1 sentinel.

The second problem is in how MovingDateTime1 is built. The string is formatted with the invariant culture: "dd/MMM/yyyy" plus "hh:mm:00 tt", which gives English month abbreviations and AM/PM. It is then parsed with Convert.ToDateTime using the current thread culture. On a non-English culture the month name or the AM/PM marker may not parse, and then it throws or matches no listData entry. Passing CultureInfo.InvariantCulture to the parse makes both sides agree. I prefer this to rebuilding the value from DateTime parts because it keeps the existing minute-matching logic exactly as it is.

A test should check two things. Hovering the first point shows its tooltip. Building MovingDateTime1 under a non-English culture, such as he-IL or fr-FR, gives the expected minute with seconds at 0.